Several file-handling and scanning paths misbehave. A song chosen as "UPPER.MP3" is not converted, although the open dialog offers that extension. "Scan all files" reads a "loops" folder beside the install folder instead of the one inside it. Nothing checks that a wave whose data chunk lies past the first 1000 bytes is refused with "Invalid wave file!". Nothing checks that a loop starting late in a short song, or a break that only partly quiets the music, is found. The scan tests should cover all of these so they stay fixed.

The main form decides whether to convert with a case-sensitive check, `FileName.IndexOf(".mp3")`. A file the dialog returns as "UPPER.MP3" skips conversion and is then read as if it were a wave. The fix lowercases the name before the search. The conversion step then cuts the last three characters and appends "wav", so the sibling is "UPPER.wav". `Path.ChangeExtension(upper, "wav")` names the same file on a case-insensitive file system. My test copies the existing 120 BPM mp3 to that name and deletes any stale sibling so conversion really runs. It then asserts that the wave exists and the tempo reads between 119.5 and 120.5.

The loops folder has a path bug. `installPath+"loops"` has no separator, while the other paths in the form are built as `installPath+"\\SavedLoops"`. That suggests `installPath` carries no trailing backslash, so the scan looked at a sibling folder and the log went to a sibling "log.txt". The form now adds the separator in both places. The existing `ScanAllFilesLogsTheTemposOfEachWave` test built its folder the old way, so it has to move to `Path.Combine(MainWindow.InstallPath, "loops")`. If it did not, it would write its waves where the fixed code no longer looks.

The validation test is about where the readers look for the data chunk. As its comment says, neither reader looks past the first 1000 bytes. I take the 15-second click track, rewrite it through `Songs.Write` with the extra 2000 argument so the data chunk lands later, and expect the "Invalid wave file!" dialog. It should be a clean refusal, not a misread or a crash. The check that `PB_Play` stays hidden still comes last, so a rejected file must leave the play button hidden.

For level-based cases I need songs whose loudness changes over time. Plain click generation can't produce that, so the test class gets a private helper. It reads a song and scales a span of frames to 0.62. Both channels in the span are written from the scaled left sample, which is fine because the clicks are identical in both channels. The helper writes the result as a 44.1 kHz stereo file. It also deletes the sibling `.xpf` file, which probably caches earlier analysis, so a stale result cannot hide what the scan does.

With that helper, the fifteen-second test softens everything before 9.5 s. It expects the chosen frame between 9.5·44100−200 and 9.5·44100, and the tempo still near 120. The loop start must be at or just before the loud part, and the scan window must still fit even though it ends with the song. The break test keeps its existing hard-break check. It adds a 60-second track whose only dip is the 0.62 level from 30 s to 36 s, and expects `PB_ScanForBreaks_Click` to land within a second of 30 s. The comment attributes this to a later, higher threshold. I still need to check that the break scan really retries at higher thresholds and does not stop after the first pass.

These assertions only hold together with the other changes. Those include the case-insensitive mp3 check, the separator fixes, and the reference-loop rollback, which now also restores the header and sets the length only once the loop is accepted. The mangler and save tests cover their own parts, such as empty loop-dip folders and data sizes past 4194304 frames. Every tolerance here is kept narrow so a bad window edge or threshold shows up at once.